The image loading at startup builds the path to the Picture folder by gluing a literal backslash onto the application's startup directory. That only forms a valid path where backslash is the directory separator. When the program runs somewhere that uses a different separator, the button and group images (the group on/off images, the robotics on/off images, the scene buttons and the generic on/off buttons) cannot be found, and loading them fails. The images should load from the Picture folder next to the executable on any platform, with the folder and file names unchanged.

Right now `CargarImagenes` takes `Application.StartupPath` and normalises it with `Path.GetFullPath` into `currentPath`. For every image it then builds `Ruta` by concatenating `currentPath + "\\Picture"` and passing that to `Path.Combine` along with the file name. Each path is loaded into a new `PictureBox`, which is added to `imgn` and hidden. There are ten of these: `grupooff1.jpg`, `grupoon1.jpg`, `robotica1_off.png`, `robotica1_on.png`, `BtnEscenaOff.jpg`, `BtnEscenaOn.jpg`, `BtnEscenaSave.jpg`, `grupoused.jpg`, `Btn_off.jpg` and `Btn_on.jpg`. The first eight go to fixed indices 0 to 7, and the last two go to the slots named by `Btn_off` and `Btn_on`.

The trouble is that the folder step ignores the platform's separator. `Path.Combine` handles the join between the folder and the file name, but the join between the startup directory and `Picture` is a hard-coded backslash. On a system whose separator is `/`, the backslash becomes part of the file name, so the directory never resolves. `PictureBox.Load` then fails on the first image, and the rest of the method never runs. A second, smaller point: if `StartupPath` ever ends with a separator, plain concatenation gives a doubled separator, while `Path.Combine` deals with that itself.

The fix is to let `Path.Combine` build the folder step too: combine `currentPath` with `Picture`, then combine that result with the file name. One alternative is to keep the concatenation and swap the literal for `Path.DirectorySeparatorChar`. That works, but it keeps the hand-built join and does nothing about a trailing separator. Another is the three-argument overload of `Path.Combine`. I'd rather nest the two-argument calls, because the existing code already uses that form and I'm not sure which framework version the project is pinned to. Nesting works on every version that has `Path.Combine`. I could also factor the folder into one local variable. But I want each assignment to stay a one-to-one replacement, so that the indices and the order of `imgn.Add` and `Load` calls, which other code depends on, clearly stay the same.

Edge cases: the folder name `Picture` and the file names keep their exact casing, which matters on case-sensitive file systems. I am not renaming anything, so the files on disk still have to match those names. `GetFullPath` stays as the source of `currentPath`, so a relative startup path still resolves the same way. If a file is really missing, `Load` still fails as it does today. This change only removes the bad separator, not the need for the files.

Other parts of the project probably build paths the same way, with a backslash glued onto `StartupPath` or onto a folder name. Those spots still need a look and the same treatment, but this method is the one that runs at startup for every window that uses these images. The show files opened and saved through the file dialogs get their full paths from the dialog, so they probably don't need this.

A test should check that, for a given startup directory, the path built for each of the ten images equals the folder and file joined with the platform separator. That means no stray backslash when the separator is `/`, and no doubled separator when the directory ends with one. Running `CargarImagenes` against a temporary directory that contains `Picture` with all ten files should fill `imgn` with ten hidden picture boxes: indices 0 to 7, plus the `Btn_off` and `Btn_on` slots, each holding the expected image.